Opening an album from File > Open or the toolbar Open button should behave exactly like opening one passed on the command line. Today only the startup path has the complete logic: it loads a .wpf directly, unpacks a .wpb archive into the Temp folder and loads the b_file.wpf inside it, and rejects any other extension with the format error. Users who pick an album through the Open dialog, especially a .wpb, should get the same album on screen, with the same messages on failure. Otherwise an album saved as .wpb cannot be reliably reopened from inside the program.

Right now the open logic sits inside FrmMain_Load, under the check that PathName is not empty. It compares Path.GetExtension case-sensitively. For ".wpf" it calls FileLoad. For ".wpb" it opens the file through the J# java.io and java.util.zip streams and walks the entries, skipping directory entries. Each file entry is written under EnvPath & "/Temp" only when IsInsideFolder accepts the resulting path, copying through an 8192-byte SByte buffer. After that it moves the archive path into PathNameB, points PathName at Temp/b_file.wpf and calls FileLoad. Any exception shows the Visual J#2.0 package message and resets the window to an untitled album. Any other extension shows the "ファイル形式が異なるため読み込みできません" message. The six locals at the top of FrmMain_Load, including the zip buffer and the output paths, are there only for this block.

The need is that File > Open and the toolbar button have to reach exactly this behaviour. The open handler I am adding asks whether to save a changed album. It shows an OpenFileDialog with FileFilter, clears the current album the way File > New does, sets PathName to the chosen file, and then has to dispatch on the extension just as startup does.

I could copy the whole extension check and unzip loop into the handler, but then there would be two copies of the Temp extraction and the error handling to keep in step. A fix to either copy, say to the IsInsideFolder filter or the failure reset, could easily miss the other. So I am moving the block unchanged into one private sub that reads PathName. FrmMain_Load and the menu handler will both call it, and the locals move with the block. FrmMain_Load keeps its else branch that sets the untitled title when no argument is given.

Behaviour has to stay identical, including the parts that look odd. The extension test stays case-sensitive, so ".WPF" still hits the format error. Archive entries outside Temp are still dropped without a message. The catch still blames the J# package for any other failure, but not a missing b_file.wpf, since FileLoad itself now shows its own format error when the first line is not one of the wpf4/wpf5 check strings. When the call comes from the menu, PathNameB from a previously opened .wpb could linger into a later .wpf open. FileLoad clears it only when the result is untitled. So I still need to confirm that the File > New reset the handler runs first clears PathNameB and the image arrays. Files left in Temp from an earlier archive are probably overwritten by name, but stale extra files there need a look too.

Alongside this, FileLoad takes over the file-check line and the page refresh that follow a load. The .wpb save path also needs fixing. It currently rebases every FilePath and MamePath onto ImgTemp by file name, but a trimmed slot's FilePath is its cut image in DrawTemp and must stay put. Otherwise a trimmed photo comes back wrong after a save and reopen.

The tests should drive the real dialogs: fill a two-page album with three photos (the third trimmed), titles, captions, a sketch and a cover, then save it as .wpf and as .wpb through the File menu. Then they reopen each through File > Open and compare a snapshot of what the user sees: page count, cover fields, layouts, image contents by hash, sketch flags and plain caption text. The trimmed slot and the .wpb round trip are the cases that most need pinning down.